In the RecND400 property editor, the static route rows load their network, subnet-mask and gateway addresses by passing the raw property numbers 409, 410 and 411 to SetIPv4Address. Nothing in those numbers says what they refer to. They are easy to mistype and will go stale without anyone noticing if the property kinds are ever renumbered. Other spots in the editor, such as the bulk pre/post recording time combos, have the same problem. These calls should name the property kind they read. Behaviour should stay exactly the same, and the code should be easier to read and safer to maintain.

Inside the per-row loop over m_staticRootItems, the code first sets the on/off combo through SetInternalVal. It then calls SetIPv4Address three times. Each call takes a property number, the row index i, and the four octet text boxes for the network address, the subnet mask or the gateway. The property numbers are bare literals: 409 for the network address, 410 for the mask and 411 for the gateway. Nothing at the call site ties those integers to the property definitions, so a reader has to look them up elsewhere. A renumbering on the definition side would quietly point these rows at the wrong data.

RecProperties.PropRecKind already names property kinds, and other code in this editor is being moved onto it. The bulk recording-time setup, for example, swaps 139 and 142 for SchCamEvtPreTime and SchCamEvtPostTime. I plan to do the same here with StaticRootIPAdr, StaticRootNetMask and StaticRootGateway, cast to int because SetIPv4Address takes an integer. I could add file-local constants, but that would only move the magic numbers somewhere else and duplicate the enum. Changing SetIPv4Address to take the enum type would widen the change to every caller and is not needed for this.

The key risk is a wrong mapping. The enum members need to equal 409, 410 and 411 in that order, and that still needs checking against the enum definition before I rely on it. I also have to keep each member with its own set of text boxes. Mixing up mask and gateway would compile cleanly and show the wrong values. The row index i and the octet controls do not change.

No behaviour should change, so a test should show that for a configured static route row, the network, mask and gateway boxes get the same values they got before. A simple assertion that the three enum members cast to 409, 410 and 411 would also catch any future renumbering that breaks these rows. It is worth searching for any other remaining literal uses of these numbers in the editor.